When output validation is turned on, the generated XML is only checked against an explicitly supplied schema file. Schemas that the output document itself references through schema location hints are ignored. Validation should also honour those referenced schemas, and each problem should be reported only once.

Right now, when _validate is set, I load _outputFile straight into an XmlDocument with document.Load. That load does no schema processing, so document.Schemas holds nothing the output references. The later code presumably adds _schemaFile when one is given and then calls document.Validate. If the output carries xsi:schemaLocation or noNamespaceSchemaLocation hints and no _schemaFile is passed, validation has nothing to check against. I want to load through an XmlReader with ValidationType.Schema, the ProcessSchemaLocation flag and an XmlUrlResolver. Loading from a validating reader should fill document.Schemas with the referenced schemas. That is less work than parsing the hints myself.

The reader would also report each error while loading, and document.Validate would then report it again. So I give the reader a handler that does nothing. This also stops the reader from throwing on the first error. I still need to check that document.Validate, which runs after any explicit _schemaFile is added, reports everything. Tests should cover three cases: output with a schemaLocation hint and no _schemaFile; an invalid output that produces exactly one message per problem; and an explicit _schemaFile, which should still work.